The configuration class for TCP/Wi-Fi settings hardcodes its field sizes as bare numbers: 33 bytes for the SSID, 65 for the Wi-Fi password, and 16 for each of IP, mask, gateway and both DNS entries. Each number appears twice, once in the marshalling attribute and once in the constructor's allocation. A comment warns that these must match, but nothing enforces it. The sizes should be defined once, in the same central place as the other configuration field sizes. That way the marshalled layout and the allocated arrays cannot drift apart, and a device-side size change needs only one edit.

ThisTcp is a sequential, Pack = 1 class marshalled as a fixed byte layout. Each text field is a byte array with a ByValArray SizeConst: ssid is 33, wifiPassword is 65, and ip, mask, gateway, dns1 and dns2 are 16 each. The constructor allocates arrays of the same lengths by repeating those literals. The summary comment says SizeConst must equal the allocated length or marshalling will not match the layout. Today that rests only on someone editing both places together. The same pattern appears in the timers, users, GSM, cloud and monitoring structures, which are all moving to named sizes in the shared Constants class at the same time.

I will route both the attribute argument and the allocation through one named size per field kind. The five address fields share the same width, so they share one IP-size constant rather than five. An alternative would be to read the length from the attribute at runtime, or to assert equality in a static check. Using the same compile-time name in both places is simpler and removes the duplication outright. Because SizeConst is an attribute argument, the sizes have to be true const values. A static readonly field would not compile there, so I need to confirm how the Constants entries are declared.

The values must stay exactly 33, 65 and 16. This is a wire/storage layout, and any change shifts every following field, including dhcpOn and the later addresses. The comment about ASCII defaults fitting in 16 bytes still describes the IP size correctly after the refactor. It is worth a look that the default-copy code bounds itself by the array length rather than a literal, so it keeps following the constant. I also need to check that this file can resolve Constants, through its namespace or a using directive.

A test should pin Marshal.SizeOf of ThisTcp to its current total. It should also check, via reflection, that each byte-array field's MarshalAs SizeConst equals the length allocated by a fresh instance. Finally, a round trip through StructureToPtr and PtrToStructure should preserve the default SSID, password and address bytes unchanged.